In the log export panel, choosing an export option with the radio buttons (current day, all logs, or a date selection) does not reliably stick: the selected mode can jump to a different option than the one the user clicked. Also, when the user cancels the "save as" dialog for the zip archive, the export flow goes on instead of stopping, and a null dialog result would crash it. The chosen mode should always match the checked button, and cancelling the save dialog should leave the window open.

Each of the three radio buttons is two-way bound to `ExportMode`. The view-to-model converter ignores the button's `IsChecked` value and always returns that button's own mode. Checking one button in a group unchecks another, and that unchecked button then also writes its mode back. So the final `ExportMode` depends on which event fires last, not on what the user clicked. I'll make the back-converter return the button's mode only when `IsChecked` is true, and otherwise return the current `ViewModel.ExportMode` so it is left unchanged. A nullable or false value must not write anything new. I'm keeping one binding per button rather than moving to a shared converter or code-behind handlers, because that fits the existing `WhenActivated` setup with minimal churn.

In the export click path, `(bool)saveFileDlg.ShowDialog()` casts a nullable bool, which throws if the result is null. On cancel, only the `ExportFile` assignment is skipped, and execution falls through to whatever follows the block, probably the actual export or closing the window. I'll compare with `== true`, and in the else branch return early so that cancel or null leaves the window open and `ExportLogSettings.ExportFile` untouched.

A test should check that clicking each button in turn leaves `ExportMode` equal to the clicked button's mode, whatever order the uncheck events arrive in. It should also check that cancelling the save dialog neither sets `ExportFile` nor moves on to export or close. It's worth checking whether the date-selection controls depend on `ExportMode` changes, since spurious mode changes no longer happen.